Several enumerations in the core model carry duplicate alias members that name the same values. Examples are InputOnly/In for Input and OutputOnly/Out for Output on VariableInputOutput, and IN/ReturnValue on the parameter-direction enum. Callers mix the two spellings, which makes the code harder to read and search. Each value should have one name, with callers using it consistently.

Right now the activity-variable lookup decides which lists to fill by comparing variableInputOutput against VariableInputOutput.InputOnly, OutputOnly, or InputOutput. It then calls GetActivityVariables with InputOnly or OutputOnly. Those are just aliases declared in the enum under a comment saying callers use them, so behaviour is identical to using Input and Output. The aliasing is the problem. Two names for one value let callers drift, and switch statements or reflection over the enum see duplicate names. I'm removing the aliases from VariableInputOutput and from the parameter-direction enum, keeping only the canonical members. I am not adding new ones.

Once the aliases are gone, every use stops compiling. That makes the compiler my checklist. Here I switch to Input and Output, and the comparison logic for InputOutput stays as it is. Elsewhere In/Out become Input/Output, and IN becomes Input. I also see ProcessStatusType usages being normalised, NONE to None and Release to Released, which probably belongs to the same cleanup. Since the underlying integers don't change, existing tests of GetActivityVariables should pass unchanged. A build over the whole solution is the real check.